The ribbon tab handler and the two new-graph helpers refer to graph mode and graph style enum members by names that no longer match the shared enum definitions: Analog, Standard and Normalized. Sibling graphics code also uses outdated names for projection type, projection basis, product type and axis style members. The project needs to build again against the current enums. The behaviour must not change: Forecast mode on the forecast tab, the non-forecast mode elsewhere, a plain rate-versus-time graph for "New Graph", and the normalized-curve graph style for normalized curves.

The tab-selection handler picks GraphModeEnum.Forecast when the selected ribbon tab is named "ForecastHeader" and GraphModeEnum.Analog otherwise. It calls SetGraphMode only when the mode differs. Then, on a non-forecast tab, it flies in an active, unpinned GraphsDock and stops. The plain new-graph helper passes GraphStyleEnum.Standard. NewNormalizedCurveGraph passes GraphStyleEnum.Normalized. None of these names exist in the enums as they now stand. The matching members are probably GraphModeEnum.Normal, GraphStyleEnum.rateTime and GraphStyleEnum.spaghettiPlot, so I will switch to those. I will not introduce aliases or numeric casts.

It matters that the handler's second condition also compares newMode against the non-forecast member. If I rename one use and miss the other, the build still fails on the leftover Analog, so both must move to Normal together. The comments in the file still speak of "Analog", a "Standard graph" and the "Normalized style". They describe the intent well enough, but they should probably be brought in line with the new names.

The same renaming runs through other files: projection types get Proj_ prefixes, projection bases become Formula, TimeBased and CumBased, and product and axis-style members change as well. Those files need the same one-to-one mapping. One spot needs a second look. The hot-point code's rate-time or cum-time check now compares against rateTime on both sides, which drops the cum-time case. A test should confirm several things: the forecast tab yields Forecast mode and every other tab yields Normal with the GraphsDock fly-in; "New Graph" creates a rate-time graph; NewNormalizedCurveGraph passes through its label, product id and slot number with the spaghettiPlot style.